The ToDo tests and the calendar tests each keep their own private copy of the helper that creates the main form, shows it and pumps messages. The ToDo tests also repeat one small lambda in several places: it reads a message box's text into a variable and closes the box. The duplication makes the tests noisy, and any fix to how a form is started or a box is answered has to be made in several places. I want both patterns to live once in the shared test UI module, so each test reads as its intent. Test behaviour must not change.

Right now the ToDo test class has a private Shared `Started()` that makes a `frmMain` and calls `Show()` and `Application.DoEvents()` before returning it. The calendar test class has the same function, copied line for line. In the ToDo tests, the message-box answer given to `Answering` is written out in full each time: a multi-line `Sub(Box)` that sets a local `Message` from `MessageText(Box)` and then calls `Box.Close()`. That happens in the new-task validation, the broken-data startup, the per-field validation loop (where it is bound to a `CloseMessage` local first) and `Failure`. The helpers are fine. They are just in the wrong place, and the repeated answer lambda makes each test harder to read.

The shared `Ui` module already holds `Find`, `Member`, `MessageText` and the other reflection and UI helpers, so `Started` belongs there. I will make it generic as `Started(Of T As {Form, New})`. That keeps it from depending on one form type and lets any test start any form with a parameterless constructor. I could make it non-generic and return `frmMain`, but the `Ui` module is probably compiled against both projects' forms or neither. A generic constraint avoids deciding which `frmMain` it means, since both test classes use a type called `frmMain` that may come from different assemblies. Call sites become `Started(Of frmMain)()`, which is a little longer but leaves no doubt.

For the answer lambda I will add `Noting(Keep As Action(Of String)) As Action(Of Form)` next to `MessageText`. It returns a form action that hands the box's text to `Keep` and then closes the box. Each call site becomes `Noting(Sub(Said) Message = Said)`. Passing a callback rather than returning the text is needed because `Answering` takes form actions and runs them when the box appears. The caller still needs to capture the text into its own local after the fact. Order matters: the text has to be read before `Close()`, because `MessageText` reads the private `msgbox_text` field through reflection. `Noting` keeps that order.

A few edge cases need care. In the validation loop, the array expression `If(Check.Key = "", {}, {Noting(...)})` must still infer `Action(Of Form)()` for both branches. With `Noting` returning that type directly, the typed branch drives inference the same way the `CloseMessage` local did. In the broken-data test, `Started` runs inside the `Answering` trigger, and the form disposes itself. That flow is unchanged, and the test then still calls `Application.DoEvents()` and checks `f.IsDisposed`. In `DragQuitAndTheNextStartIsWhereItWas` the form is not in a `Using` block, and that stays as it is.

In the calendar tests I swap the call sites and delete the private copy. While there, the test that copies the shipped `Holidays.csv` should build the source path from `AppDomain.CurrentDomain.BaseDirectory` instead of relying on the working directory. That is probably fragile under different test runners, and it touches the same file anyway. Other test classes may also define their own `Started`. A private one would shadow the module function, so it is worth searching for them and removing them too.

No new tests are needed, since this is a refactor of test support. The check is that every existing ToDo and calendar test still passes with the same assertions: captured message texts, dialog results, disposal and the saved window location. That shows `Started(Of frmMain)` and `Noting` behave exactly like the code they replace.